Reading a CFDI/CFD XML file does not load its data. When the routine reads the comprobante, Emisor and Receptor nodes, the attribute lookups by name fail, so the document is reported as faulty even when the file is valid. Every attribute lookup should find its attribute by name. Optional attributes (Version, Moneda, TipoCambio, Serie, Folio, MetodoPago, Nombre) should come back as absent when they are missing. A missing required attribute should still raise the existing error message. This must work for both 3.3-and-later files and 3.2 files.

The routine finds the comprobante node with SelectSingleNode and an XmlNamespaceManager, so it works with System.Xml nodes. Every attribute is then read through node.Attributes.Item(name). On an XmlAttributeCollection, the lookup by name is the default indexer (ItemOf). Item, inherited from XmlNamedNodeMap, probably takes only an integer index. Passing "Version", "Moneda" or sAttrName to it either fails to bind or tries to turn the name into a number at runtime. Either way, the "Is Nothing" guards never get to do their job. The very first read, Version, breaks before CFDiVersion is set, and the whole load ends in the error path.

I will use GetNamedItem(name) at every one of these call sites. It is the name-based lookup on XmlNamedNodeMap, and it returns Nothing when the attribute is absent. That is exactly what the existing guards expect. The default indexer would also work, since node.Attributes(name) and ItemOf(name) both return Nothing when the attribute is missing. I prefer GetNamedItem because it says plainly that this is a lookup by name, and a later reader cannot mistake it for a positional access. The same form applies to the Emisor and Receptor nodes, so every lookup in this block reads the same way.

The lookup is case-sensitive, and the code depends on that. A 3.2 file carries "version" in lowercase. The lookup of "Version" then finds nothing, so sVersion keeps its prior value. The comment says such a file is treated as 3.2, and later names switch to lowercase forms such as "rfc", "total", "serie", "metodoDePago" and "nombre". A 3.3 file has "Version", and the capitalised names are used. GetNamedItem keeps this split exactly as the comments describe it.

For required attributes I will not add guards. The comment states that TipoDeComprobante, Total, both Rfc values, UUID and FechaTimbrado are required, and that a missing one raises an error that gets reported. With GetNamedItem, a missing required attribute returns Nothing, and .Value then throws. That should land in the same error handling that reports sMsg for the node being loaded. That behaviour is intended, so I keep it. The optional fields behave as before: Moneda and TipoCambio stay unset when absent, Serie defaults to empty, Folio and MetodoPago default to "-", and a missing Emisor or Receptor Nombre becomes "-". The Impuestos and Timbre sections further down probably use the same Item(name) pattern. I need to check them and convert them too, or the load still fails later on. I also notice a mix of IIf and If in the sMsg lines. It is harmless, and I leave it alone.

Nothing outside this routine should need to change, since the aCFDI layout and indexes stay the same. Callers that read aCFDI(0) through aCFDI(14) get the same values, now actually filled in. The Version guard runs before Double.Parse. If sVersion is not initialised to a parsable value, a file without Version would now reach Double.Parse with it. So I should confirm what sVersion starts as.

Tests should load a 3.3 or later sample and a 3.2 sample, and check aCFDI(0), (2) through (8), and (12) through (14) against the file. They should pin down the defaults: "-" for a missing Nombre, Folio and MetodoPago, empty for a missing Serie, and untouched entries for a missing Moneda or TipoCambio. Another case should drop a required attribute such as Rfc from Receptor, and assert that the error is reported with the message naming that node rather than the routine returning partial data. A case-mismatch file, with lowercase names claiming version 3.3, would show that lookups stay exact.